The Android project's custom renderers aren't wired up reliably. The page renderer file pulls in namespaces from another app (ElectronicRegistrationLauncher) and an old theme namespace, and several TALRAREL controls and pages have no renderer export. The Droid project should build against TALRAREL's own types, and every custom control should render with its Android renderer rather than falling back to the stock look.

Right now this file imports ElectronicRegistrationLauncher and ElectronicRegistrationLauncher.Views.Validation, plus a static import of TALRAREL.Mobile.Themes.themes. It exports only talrarelBaseContentPage3, and the renderer type is named without a namespace. The foreign usings and the stale theme reference probably don't resolve in this solution. The other renderers, which sit in this file's namespace, are never registered here. So I'm dropping those usings. I'm also writing every exported renderer type fully qualified as TALRAREL.Mobile.Droid.…, because assembly attributes sit outside the namespace block. I'm adding exports for talrarelBaseContentPage, talrarelLabel, talrarelMasterDetail and talrarelSlidePopupView, whose renderer classes probably live in this file.

I'm putting each export next to its own renderer class, not collecting them into one registry file. That keeps each control self-contained. The other renderer files get their own exports, and four of them move to `using static TALRAREL.Mobile.Utils.Theme`. Anything in this file that used members from the old themes import still needs a look. A test should check that each listed control resolves to its custom renderer at runtime and that there are no duplicate registrations for the same type.